The teleport picks the wrong room, and the room sent over the network doesn't match the one that was checked. The code picks a random board slot, but it then treats that slot as an index into the room list and sends it as a room id. Once rooms have been moved, the character can land somewhere other than the room the server validated. The character should arrive in the room that actually occupies the chosen slot, and clients should agree on which room that is.

Right now `computeteleportedposition` draws `randomslot` from 0 to `roominfo.ctnRoom.Length`. It rules out the goal's slot and `currentemptyslot`. It then reads `roominfo.ctnRoom[randomslot]` as if slots and room-list positions were the same, and passes `randomslot` to `net.SendTeleportRoom`. Slots and rooms diverge as soon as tiles slide, so the exits being checked (`leftnext`, `rightnext` and so on) can belong to one room while the character teleports to another. The exclusion comparisons are already slot-based, which tells me the draw itself is meant to be a slot.

So I'll keep the draw in slot space, sized by `slotRoomIndex.Length`. I'll map the slot through `slotRoomIndex` to get the room, and send that room's `RoomID`, which the receiver probably expects. Because the range now covers every slot, the empty slot can be drawn. The existing `currentemptyslot` check rejects it before any lookup, so `slotRoomIndex` is never read for that slot. A test should teleport after rearranging rooms and check two things: the destination's `currentslot` equals the drawn slot, and the id sent is that room's `RoomID`.